On the moisture calculator (MCU), an ambient temperature entered through the popup is wrong when the preferred temperature unit is Fahrenheit. The value is taken as °C, so the RH result is computed from the wrong ambient, and the list shows that number beside a °F label. Returning from the ambient popup also makes the calculator forget a gas the user picked earlier and fall back to the saved gas preference. The ambient should be read and shown in the preferred unit, and the chosen gas should last until a new value is entered.

In the Mcu branch of OnNavigatedTo, _gasName is reset to the preference gas through Collections.GasTypeLookup before any check of what the popup returned. A gas sent back by the gas popup overrides it. But the ambient branch sets _ambientTemperature, recalculates with _lastCalcParameters and returns early, and by then the reset has already run. So a gas picked before the ambient is entered is lost, and the list probably shows the preference gas. The ambient branch also casts parameters["ambient"] straight into _ambientTemperature, which the calculation treats as °C. In LoadList that value is formatted with the "degc" format and labelled with UnitCodeLookup[TemperatureUnit]. With a unit other than °C, the RH result is wrong, though the label matches the number as entered.

My fix keeps _ambientTemperature in °C all the time. On the way in I use Conversions.ToCelsius with the preferred unit, and in LoadList I use Conversions.FromCelsius before formatting. The value handed to Calculate through _lastCalcParameters.AmbientTemperature then stays in Celsius, as the calculation probably expects. I could store the ambient in the preferred unit and convert only inside the calculation instead. But then the stored value would mean something different if the preference changed between entries, so one canonical unit is simpler. I leave the "degc" argument in FormatValue as it is, since it only picks the number format. I move the _gasName reset down to the path where a new value is entered, after the gas and ambient branches have returned. The molecular-weight default still comes from the preference at the top.

A test should set TemperatureUnit to "degf" and choose a non-default gas. It should then enter a value, return an ambient in °F, and check that the RH line uses the converted ambient, shows it in °F, and still names the chosen gas.